On the Owner Contacts screen, paging from an owner that has an address to one that has none leaves the previous owner's address showing. The street line, city, state and county should go blank, and address edit and delete should be unavailable, because there is nothing to edit. This happens under Mono's binding behaviour, not under the framework's. Users should never see one owner's address under another owner's name.

Under Mono, when the parent record moves, the chained address list becomes a new empty list. The controls bound to it keep the record they showed before, and the state and county combos keep the first item the new list selected. The framework clears all of them. The fix belongs in the shared navigator and combo controls. The navigator needs to see the records' ListChanged before the currency manager does, clear the bound controls when no current record is left, and report that the current record is gone. The combo needs to reset its selection when its binding manager's position is -1. Patching the Owner Contacts screen on its own would leave every other chained screen with the same fault.

The test I want works on the first fixture owner, which has "900 Commerce Drive". It clears the address list of "Corner Pantry LLC" and then clicks ">" on bngPrimary. It then checks that CurrentOwner is that company and that txtAddressLine1, txtCity, cboState and cboCounty all read empty. It also checks that NavigatorEditIsEnabled and NavigatorDeleteIsEnabled are false. It closes the shell and asserts that ThreadErrors holds nothing, so a "list position" failure thrown on another thread still fails the test.